A session token that one server instance produced is still accepted by a different instance, because the stored checksum is never compared when the session is fetched. A provider should refuse any session it did not create itself, raising ContextNotSetException, so foreign tokens are never decoded.

Today, FetchSecuritySession computes a CRC over the token data and then ignores the result. The ChecksumKey stored alongside the token is not even passed in, so nothing ties a session to the provider that made it. The provider is moving to a keyed checksum over the token and its IV. The key probably belongs to each provider instance, and the fetch will compare the stored value and throw ContextNotSetException on a mismatch. Once that happens, CRC32 is no longer "the session checksum", so I am renaming its test to Crc32IsTheStandardOne. The known-vector cases stay as they are.

The new test should pin the behaviour from the outside. One SecurityChecker over a fresh RemotingSessionProvider sets a user. A second checker over another new provider reads UserId and must get ContextNotSetException. UnsetUser runs in finally so the call context doesn't leak into other tests. I still need to check that a checker reading its own session keeps working.